SceneForwardRenderer keeps per-frame state, including a frame buffer it creates, but callers cannot release it through the standard disposal pattern. The depth pre-pass setup also no longer matches the updated frame-buffer API. Both should be fixed so the renderer compiles and its resources can be freed predictably.

SceneForwardRenderer holds state across frames, and elsewhere in the renderer a ForwardFrameBuffer is created lazily when none exists yet. The class only implements ISceneRenderer, so a `using` block or a generic disposal path cannot reach it. I'll add IDisposable to the declaration. I still need to check that a Dispose method exists, or add one that releases the frame buffer and any other owned GPU objects. A test should check that disposing releases the buffer, and that disposing twice does no harm.

The frame-buffer API around this class is changing. Parameter names move to allowDepthRead and clearDepthValue, and BeginDepthPass now takes a depth clear value. In the depth pre-pass I'll pass 1.0f, the far plane. That matches the clear depth the main pass uses, so LessEqual tests pass for the first geometry drawn. A test should check that depth after the pre-pass starts cleared to 1.